When a bound view-model property such as "Environment" is written quickly, one key at a time, an earlier value can come back and overwrite what was typed, so the field and the state disagree. Rapid successive writes should settle on the last value typed, both in the view model and in the underlying state.

Each write to a view-model property starts an update that sets isUpdating while it runs, so state notifications are not echoed back into the view model. The update's finally block always clears isUpdating, even on failure. When a newer write cancels an older one, the cancelled write's finally still resets the flag while the newer write is in flight. The state change caused by an intermediate write can then be reflected back into the property, and a stale value like "Star" replaces "Starfall". I make the finally clear isUpdating only when ct is not cancelled. A write cancelled by the next one leaves the flag to that write, and the guarantee that failures still clear it stays in place for writes that are not superseded.

The test extends the existing Environment scenario. It writes "S" through "Starfall" back to back, waits, and checks that both viewModel["Environment"] and environment.Get return "Starfall". That pins down both the absence of echoed intermediate values and that the last write actually reaches the state.